The native-interop wrappers in DeviceWriter and related classes store native results in locals with meaningless names like value0 and value1. That makes the status-code handling hard to read and review. Rename them so each one says what it holds, with no change in behaviour.

In the data-writing method of DeviceWriter, the native WriteData call's return goes into a local named value0. The code frees both BSTRs, throws "Cannot write data" when the value is negative, and otherwise returns true only when it equals zero. The name hides that this is an HRESULT-style status. It also hides the three-way meaning: negative throws, zero is true, positive is false. I'll call it hr, which reads naturally beside the `< 0` and `== 0` checks. I'll leave the logic, the order of the BSTR frees, and the exception text exactly as they are.

The same placeholder names appear in Eject, Load, the image and folder writers, IsMediaMounted, DeviceManagerCtrl's Rescan and Notify methods, and DeviceAccess.OnStateChanged. I'll use hr for native results, succeeded for boolean outcomes, and sender and e for the event parameters. Since the methods are virtual, renaming the OnStateChanged parameters could affect callers using named arguments or overrides, so that needs a look. Otherwise behaviour is unchanged, so existing tests should pass as-is. A test that pins negative, zero and positive WriteData results would still be worthwhile.